Loading the admin tree in the BLL leaves a database connection open on every call. The command is built with its own connection, the data adapter fills the DataSet, and nothing ever closes that connection. Connections should be released as soon as the data is loaded, so repeated calls don't pile up open connections on the server.

The method creates its command through SqlHelper.sqlCommand for the "Dradefen_SelectAdminTree" procedure and passes it straight into a SqlDataAdapter that fills the DataSet. Going by how the other callers treat this helper, the returned command probably already has an opened connection attached. If so, Fill leaves a connection open as it found it. Nothing in this method disposes the command or its connection, so each call leaks one until collection. The same pattern shows up in the DAL insert methods, and the reader-based methods leak through undisposed readers.

I'll keep the command in a local and put its Connection in a using declaration, so it is disposed when the method returns, including when Fill throws. I'm keeping SqlHelper.sqlCommand itself unchanged, because other callers depend on reading output parameters from the command. A test should run this call inside AssertClosesConnections, which checks that the server-side connection count returns to its earlier value.